Loading a department's account balances fails or gives wrong results when the balance rows carry a delete flag. The flag is stored as "T" or "F", and reading it throws. Which balances count as deleted also depends on the wrong table. Each balance row should get its deleted state from its own stored flag, so the form loads and shows deleted balances correctly.

In the loop that builds each depatmentSub from the balance table dtb, the delete-flag handling mixes up two tables. It checks whether dt has an AB_DeleteFlag column and whether dt.Rows[i] has a non-empty value. Then it parses dtb.Rows[j] with bool.Parse. So if dtb lacks the column while dt has it, the indexer throws. The outer row's value also decides whether each inner balance row's flag is read at all. On top of that, the stored values are "T" and "F", and bool.Parse only accepts "True" or "False", so any real flag throws.

I will point both the column check and the null/empty check at dtb and row j, the same row the value is read from. Instead of bool.Parse I will compare the string to "T". I prefer that to a lenient parse or a TryParse because the column's format is known. Anything other than "T" becomes false, and an empty or null value leaves the property at its default. A test should cover a dtb row with "T" giving true, "F" giving false, an empty value leaving the default, and dtb without the column not throwing whatever dt holds. The other parsing, such as decimal.Parse on the opening and closing balances, stays as it is.